The account controller builds request parameters for verification codes, nickname and account availability checks, registration and WeChat registration using opaque generic holder types such as bg, ds, du and dv. These carry values only by position, so nothing at the call site says which field each value fills or what key the server will receive. A five-value registration call is especially easy to misorder. Each request should state its field names (password, phonenumber, phonecountrycode, code, nickname, unionid) where it is built, while sending the same values to the same commands.

Today each method fills a positional holder and hands it to Global.SendHttpClient. The holder's type name tells nothing about what it carries, and the field meaning lives only in argument order. The comment in the verify-code path has to explain that the country code comes ahead of the number. In Register, du takes pwd, phone, "86", validatecode and user in a fixed order, and a swap would still compile. The serializer probably reads property names off whatever object it receives. If so, the keys sent to the server come from these unclear holder types rather than from anything readable here.

I'll replace each holder with an anonymous object whose property names are the request fields. Where a local already has the right name, such as phonecountrycode, phonenumber, nickname, password or code, projection initializers are enough. Where it does not, I name the field explicitly: password = pwd, phonenumber = phone, code = validatecode, nickname = user. WxInfo.userInfo.unionid projects to a property named unionid. I prefer this to adding one named DTO class per command, because every payload is used only once. The same approach fits the login, session, password-change and avatar calls in the neighbouring controller, which change together with this one.

I still need to confirm that SendHttpClient takes a plain object and serializes its public read-only properties. Anonymous types have getters but no setters. The empty holder used elsewhere becomes new { }, which should serialize to an empty body, not null. A test should capture the serialized payload for SendVerifyCode, IsAvailabNickname, IsAvailabAccount, Register and RegisterWithWx. It should assert the exact key names and values, including phonecountrycode "86" for Register. It should also check that the Register_Result unlock flow still runs when sending succeeds.